Several profile tests check the wrong things. The mail test expects 10 equipment segments after taking the attachment, but a new role already holds 5. It also checks the deletion in the same session, where the list's rows stay on screen. The music test's second start never opens the settings tab, so it does not really show that the switch was kept, and it says nothing about the sound switch. Each test also repeats the same steps to open the player panel. The tests should check what the game actually does, and adding tests for other tabs should be easy.

Today every test in ProfileTests opens the player panel the same way: wait 5, click topBar/objClick/BtnPlayer, wait 1, click the tab under togListeners, wait 1. Only the mail test reuses this, through a static openMail array that it reads by index as openMail[0] to openMail[4]. The redeem code, unknown code, music and language tests each write the five steps out in full. That is brittle, and it hides the one part that changes, which is the tab name. I want one small helper that takes the tab name and the remaining lines and returns the whole script. A params string array concatenated onto the fixed prefix does this, with System.Linq's Concat and ToArray. Harness.Play already accepts a string array, so each call becomes Open("tabSetting", ...) and reads as its intent. I prefer this to a second static array per tab because the tab is the only thing that varies.

The mail test has two wrong assumptions. First, it reads LabEquipSegment as 10 after "get all". The attachment is 10 segments, but the new role starts with 5, so the label should read 15. The comment should say both numbers so the total is not read as a typo. Second, it checks the deletion in the third show of the same run. After btnDel the rows probably remain, because they sit outside the blank scroll view that the delete clears. So "labSendName: System" still appears even though the mail is gone. The reliable check is a second start of the game that opens tabMail again and shows. That output must not contain the System sender. The first run then keeps only two shows, and the split indices 1 and 2 still point at the read panel and the post-"get all" state.

I also want to reword the comment about why the attachment is taken with "get all". The read panel finds its attachment icons by a deep search by name, MonoTool.GetGameObjectByName, and the blank art cannot answer that search. Clicking the icon is therefore not an option here.

The music test's second start currently runs only wait 5 and show. It then asserts "label Music0: 开启", which only proves that something with that text exists on the start screen. It does not prove the setting persisted into the settings tab. The second start should open tabSetting and show, then assert that the music button offers 开启. It should also assert that the sound button still offers 关闭, so that turning music off did not flip sound as well. In that reopened tab the labels probably appear as btnMusic0 and btnSound0 rather than Music0. I need to confirm those names against the show output before relying on them. The first run's assertion on Music0 stays as it is.

The redeem code, unknown code and language tests change only in how they open the tab. Their scripts and assertions stay the same, including the GIFT2017 twice, MAILGOLD and FontStyle steps. The redeem test is the one to watch, because its long argument list now has to close inside the Open call.

What the tests pin down afterwards: the attachment adds to the existing segments rather than replacing them, a deleted mail is gone on the next start, and the music choice survives a restart while sound is untouched. Because the deletion and music checks now depend on a second Play on the same Harness, they rely on the harness keeping saved state between starts. The music test already relied on that.